The fix objective, where a balloon asks the player to have the hero repair something, has no test covering its whole flow. I want coverage that shows a click before the balloon appears does nothing, and that the balloon appears after the start delay. Clicking once it is up should remove the balloon and move the object from its first visual state to a middle one while the hero works. When the work is done, the objective should end as a success with only the final state active. The test should also leave no exceptions behind.

The test class already plays objectives through `Play<T>`, with a setup callback that builds the hero, the balloons and the anchor points. The attention-request tests set up the work gauge prefab inline, with two long lines. One creates a `WorkGauge` prefab with a `RectTransform` and stores it in `GameParameters.Instance.workGauge`. The other creates a "Fill" child with an `Image` and assigns it to the private `progressImage` field through `Levels.Set`. A fix objective also makes the hero work and show that gauge, so the new test needs the same setup.

Rather than copy those two lines, I'll move them into a small static helper next to the other setup helpers and call it from both places. Keeping the created gauge in a local makes the second line shorter and avoids reading `GameParameters.Instance.workGauge` back out twice. The existing attention setup behaves exactly as before; it just calls the helper.

For the `FixCreateObjective` test, the setup creates three plain GameObjects as the visual states and assigns them to the `states` field. It sets `workDuration` to 2000, probably milliseconds. It places `balloonPoint` above and `heroPoints` beside the objective with the existing `Point` helper. I'll count `objectiveClicked` events inside a `GameEventSystem.Context` so the listener is scoped to this test.

The first edge case is the start delay. Calling `Clicked()` right away, before any balloon exists, must not fire the clicked event. After running 1.5 seconds I expect `clicks` to still be zero, an `ObjectiveBallon` to exist, and `states[0]` to be active while `states[1]` is not. I'm assuming the start delay is shorter than 1.5 seconds; that needs a check against the objective's defaults. The second click should start the work. Within a bounded `RunUntil`, `states[1]` should become active, the balloon should be gone and `states[0]` should be off.

Right at that point `ended` must still be empty, so the test proves the middle state comes before completion rather than both happening together. A second bounded wait then checks that `ended` receives exactly `(objective, true)` and that the state flags end as false, false, true. Checking the full array pins down that the intermediate state is switched off, not just that the last one is turned on. As with the other tests, it finishes by asserting `Host.Exceptions` is empty, so errors logged during the hero's walk or the gauge update don't slip through.